The library synchronization operations of this list-view based component (checking whether the current row's element is connected, synchronizing from and to the library, exporting, and connecting) read the current row's element id directly from the list view editor model. As the editor model contracts are reshaped, that model is meant to be used only through its interfaces, so reaching the element id through its declared type no longer fits and stops the component from building. The component should keep working the same way, always acting on the current row's element.

Right now every library operation in this component goes through ListViewEditorModel.ElementId: the connected-state getter, SynchronizeFromLibrary, SynchronizeToLibrary, ExportToLibrary and ConnectToLibrary. Each one hands the current row's element id to SynchronizableElementEditorModel. With the wider rework of the editor model types, the element id probably stops being reachable on the declared type of ListViewEditorModel and is only available through IDomainElementEditorModel. The exact shape of that change elsewhere still needs a look, but these call sites have to pick up the id through the interface.

This class already casts ListViewEditorModel to ICommitModel before calling Commit in SynchronizeToLibrary and ExportToLibrary, so casting to IDomainElementEditorModel at each call site follows the same pattern. I could add a private helper property that wraps the cast, which would be tidier. I would rather keep the cast inline, though, so these methods read like the existing Commit calls and the change stays small. Apart from that cast, the arguments, the order of calls, the Commit before sync and export, and the MakeDirty call after SynchronizeFromLibrary all stay as they are.

The risk is that the cast is unchecked. If some list view editor model does not implement IDomainElementEditorModel, these commands fail at run time with an invalid cast instead of failing to build. I should confirm that every model this component can be given implements that interface. ImportFromLibrary may also need the same treatment if its body touches the element id, so I need to check it. Tests should confirm that each of the five operations still passes the current row's element id, and that the Commit still runs before the sync to the library and the export.